The start page test keeps its list of menu buttons and the screen each one opens inside a single test method. Other tests in the suite need that same mapping, for example to open every screen of the start page in turn. Today they would have to copy the twenty entries, and the copies would drift apart whenever a menu item is renamed or added. I want one shared list that any test in the assembly can read, while the existing start page test keeps checking exactly what it checks now.

Right now the start page test builds a local array of (botao, tela) pairs. It holds twenty entries, from vendaToolStripMenuItem to configuraçõesToolStripMenuItem. The test clicks each button through Campo<Button>(inicio, botao).PerformClick() and waits 50 ms. It then records the full type name of the first Form in panelFormularios, with the "BrinoNor." prefix stripped, and asserts that the recorded names match the tela column in order. The mapping is useful beyond this one assertion, but because it is a local, nothing else can reach it.

The fix is to move the array up to class level as an internal static readonly field on the test class, next to the existing internal static Banco() helper that other test classes already call. Other fixtures probably want to walk the same menu, perhaps to check upkeep or memory behaviour across screens. They can then read the list straight from the class without copying it. Internal is enough because every consumer lives in the same test assembly. Static readonly fits because the data does not depend on any instance or on the database setup. I'll put a short summary comment on it saying it lists each menu entry of Inicio and the screen it opens.

I considered turning it into xUnit MemberData and making the test a Theory, one case per button. That would change the test's shape. It would also lose the single sequence comparison, which proves the panel swaps screens correctly as clicks happen one after another on the same start page instance. I also considered switching the tela column to Type values, the way the Ferramentas test does it. But the existing comparison is built on namespace-qualified names with the prefix removed. Keeping strings leaves the assertion untouched and avoids pulling each screen's namespace into this file's usings. So I keep the tuple shape and element names exactly as they are.

There are a few edge cases. "Acertos.Acertos" appears twice, once for the sales reports and once for the purchase reports. The list therefore must stay an ordered sequence and must not become a dictionary keyed by screen. The entries are keyed by button name, and button names are unique, but the ordered array still matters for the Equal comparison. The field is readonly but the array itself can still be changed. Callers must only read it, because a test that rewrote an entry would corrupt the expectations of every other test in the run. Static initialisation happens before first access, and the list touches no UI or config, so there is no ordering problem with Banco().

Inside the test, the loop and the final Assert.Equal just refer to the shared field instead of the local. Everything else stays as it is: the painel lookup, the 50 ms wait, the prefix stripping, and the later step that clicks inicioToolStripMenuItem and goes on to the logo double-click. Other test files that want the mapping probably need to reference it through the class name. I still need to check which of them will do so.

For verification, the existing test is the main guard. It must still pass with identical expectations, which shows that moving the list changed nothing. Any new consumer should read the shared list, not a copy, so adding a menu entry later means editing one place. The sequence assertion will then flag any button whose screen does not match.